The connection loop gives up and switches to OFFLINE after a hardcoded three failed attempts. Deployments on flaky links need to tune how many attempts are allowed before the service stops the connection. The retry limit should be configurable rather than fixed in code.

Right now the loop compares ConnectionAttempts against the literal 3 in two places. One is the branch after a connect that returns with status NONE. The other is the catch block after a Connect that throws. In either case it sets ComStatus to OFFLINE and calls OnStopConnection(true). The comment says ConnectionAttempts is never reset inside this loop, so the count covers every failure of both kinds. Because the limit is a bare number in two spots, it cannot be tuned, and the two copies could drift apart.

I plan to replace both literals with a single MaxConnectionAttempts member so the two failure paths always share one limit. That is better than passing the value through the loop or keeping two separate constants. Where MaxConnectionAttempts is declared and how it gets configured still needs checking. It should probably default to 3 so behaviour stays the same. A value of zero or less would trip OFFLINE on the first failure, so it is worth validating. A test should set the limit to something other than 3 and confirm the switch to OFFLINE happens on exactly that failure. It should cover both the NONE path and the exception path.